The battle-item slot widgets use opaque method names, `I` and `Z`, for filling a slot and clearing it. Calls into them are hard to read and easy to mix up. The widget methods should have descriptive names, and every caller should use those names with unchanged behaviour.

In the equipped-battle-item display, each slot in `CF` and the `selectedUi` widget gets filled through `I(itemId, iconData, Mathf.Min(amount, limit), limit, unequipCallback)`. Slots from index `num` to the end of `CF` get cleared with `Z()`. Nothing about those names says that one populates a slot with an item and its capped count while the other empties it. The slot widget is being renamed elsewhere to `Set` and `SetEmpty`, so these call sites have to follow or the build breaks. I'm keeping the arguments exactly as they are: the amount is still capped to `AmountLimitPerBattle` or `limit`, and the unequip delegate still captures `itemId` and the uncapped amount.

I'm not adding wrappers or aliases that keep the old names alive. A plain rename keeps one vocabulary. I still need to search the project for any other callers of the slot widget's old `I`/`Z` methods. A test should check that filled slots show the same capped counts, that the clear loop still empties the trailing slots, and that unequip still fires with the uncapped amount.